On Form7, changing the selection in ComboBox3 or ComboBox4 does nothing, and clicking Button16 does not reveal the password in TextBox18. The handler code for these controls exists but never runs, so the settings screen looks broken. These three controls should respond as their code intends. The project also needs Form7 to expose a public count of tries made with Button13.

ComboBox3_SelectedIndexChanged, ComboBox4_SelectedIndexChanged and Button16_Click have the right signatures, but none has a Handles clause. Unless something calls AddHandler for them, which I still need to check, the events are raised and nothing listens. The same gap appears across the project: Form14's Load and TabControl1.Selected, and the checkbox and radio button handlers on another form. I will fix them all the same way. Adding Handles to each method keeps the wiring next to the handler and matches the handlers that already work. That needs the controls declared WithEvents. ComboBox3 is declared that way here, but I need to confirm ComboBox4 and Button16 in the designer part. If the designer also wires any of these with AddHandler, the handler would run twice, so I will look for that too.

Separately, Form7 gets a public Integer field, documented as the number of tries made with Button13. Other code probably refers to it, so it has to exist for the project to build.

A test should cover three things. Picking an item in ComboBox3 or ComboBox4 runs its handler, and clearing the selection to -1 runs none of its body. Clicking Button16 enables TextBox18, turns its text black and shows the password as plain text.